On the loan details screen, the settings, download and statements buttons do nothing useful. The wanted behaviour: settings opens the loan's account settings, with the loan's escrow and payment rows, download opens the latest statement, and statements opens the statements screen for that loan. Loan settings must not be treated as an internal bank account's.

Today UdbAccountDetails.IsInternal is true for every InternalSystemName except AccountSystemName.EXTERNAL. If the loan screen hands the settings page an account whose system name is LOAN, IsInternal would still say "internal". The settings would then probably build the bank-account rows and calls for something that is really a loan. I will make IsInternal also return false for LOAN, and reword the summary so it says internal means a bank account unless the account is EXTERNAL or a LOAN, which take the loan settings. I am changing the existing predicate rather than adding a separate IsLoan flag beside it. That keeps every current caller of IsInternal from wrongly treating a loan as internal, without an audit of each one. The catch is that any code that reads !IsInternal as meaning "external" still needs a look.

Alongside this, the loan view model gets its navigation commands. Settings passes a UdbAccountDetails with InternalSystemName set to LOAN, together with the serialized loan under BORROW_ACCOUNT. _isClickEnabled now starts true. Download does nothing when there are no statements. A test should check that IsInternal is false for EXTERNAL and for LOAN, and true for other system names.